In One selection mode, clicking the selected row deselects it, but the list still reports that row as the selected index. A third click then fails to select it again. Clicking should toggle cleanly: select, clear (index -1), select again.

In the One branch of SetSelectionToRow, a click on the already-selected row clears that row's selection. Only the other path, which selects the row, sets Selected to true, invalidates it and assigns m_selectedIndex = whichRow. The clearing path never touches m_selectedIndex, so it keeps pointing at a row that is no longer selected. Code that reads the index probably still sees that row. Any "is this the selected row?" decision made on the next click then goes wrong, so the row is not selected again.

The smallest fix is to reset m_selectedIndex to -1 in that clearing path. That keeps the index in step with the rows' Selected flags. I also need to correct the doc comment, which currently describes the stale index as the intended behaviour. The MultiExtended paths stay as they are.

A test should click the same row three times and check that the change notifications report 1, then -1, then 1. It should also check that the row ends up selected.